The style model in the ISOGEN control panel returns empty strings for AppSchemaPath and AttributeMapContext. Anything that reads them therefore gets no schema location and no attribute map context for the style. These should return real values taken from the style. The file should also build against the current service locator package instead of Microsoft.Practices.ServiceLocation.

Right now AppSchemaPath and AttributeMapContext are stubs that return "". Name, TemplatePath, HierarchyAsXml and CanWriteStyle already delegate to the wrapped _style, so these two are the odd ones out. The style exposes what they need. I'll take the schema path from _style.ConfigConnection.Schemas[0].FullPath and use _style.Owner as the attribute map context.

Indexing Schemas[0] assumes the configuration connection has at least one schema. I should check whether a style can ever have none, or have a null ConfigConnection. If so, this getter would throw instead of returning an empty string. A test should pin both properties to the style's values and cover that case.

Separately, I'm switching the using from Microsoft.Practices.ServiceLocation to CommonServiceLocator, as the neighbouring model files are. I'm also dropping usings this file no longer appears to need: ShipExchangeLink, the control panel Services and Helpers. I still need to confirm nothing here depends on them before the build tells me.